Deleting a listed account changes which fix later work is credited to. Once an account earlier in the list has been removed, setting a good password on another listed account, such as nyoung, should still light that account's own fix entry (Fix 1) and not some other entry like Fix 11. Scoring must stay stable whatever the player deletes first.

The code probably looks up an account's fix by its current position in the account list. Deleting an account earlier in the list shifts everything after it, so a later account's password fix lands on the wrong entry. It could light Fix 11 instead of Fix 1, or nothing at all. The better fix is to tie each account to its fix once, by identity, and not to work it out from a position that moves. Re-numbering after each deletion would be the other route, but that makes the mapping depend on the order of deletions. I still need to check where the fix index is taken from.

In the deletion test I delete lhall as the wrong deletion instead of ohill. lhall should sit before nyoung in the list, which is what exercises the shift. The penalties and points stay the same. Then I set nyoung's password to Harbor77xyz and assert that Fix 1 is active and Fix 11 is not.